The debts payout command (`wa-payout debts YEAR`) builds the internal move for members who fall short of their work duty, but it does not say where the collected money goes. Users need to name the receiving account, as `debts YEAR ACCOUNT`, so the debtors' amounts are actually booked to it.

Today the "debts" branch of WorkActivityPayout takes only the year. It calls WorkActivityPeriodManager.CreateInternalMoveForDebts with that year, validates the result and saves it. The debtors appear on the paying side, but nothing puts a recipient on the other side, so the move has no counterpart account for the money. I'll read a third argument as the receiving account. I'll add a settlement for it through ProxyRecipients.AddSettlementAmount, using the move's own total from colAmount, so recipient and debtors balance exactly. Only then does the move go to CheckValid and get saved. I'm not recomputing the sum from tblPeopleToWorkDuty, so there is one source for the amount. I'll also update the summary comment to describe the new argument.

For the test, I'll enable UnifiedCalculation with DebetHourValue=100 and give member 1 ten voluntary hours. Saving six hours of work should leave WorkActivityAmountToDebt at 400. Running `debts YEAR 2` should then leave member 1 at -400 and account 2 at +400, which pins down both sides of the move.